When a demo builds its stencil mask, the mask-building draw also writes colour into the framebuffer. The shapes used only to mark the stencil show up on screen as visible geometry. The mask pass should affect the stencil buffer alone and leave the rendered image untouched, consistently across all stencil demos.

Right now the stencil setup clears the stencil to 0 and enables stencil testing. It sets ReferenceStencil to 0, StencilFunction to Equal and StencilPass to IncrementSaturation, so each pixel the mask geometry covers goes from 0 to 1. It also sets ColorWriteChannels to Red | Green | Blue | Alpha, which is the same as All. That means the geometry meant only to mark the stencil is also rasterised into the colour buffer. It shows up as stray shapes instead of acting as an invisible mask. The fix is to set ColorWriteChannels to None for this pass. The stencil operations stay the same, and the stencil still gets written while the colour output is discarded. I prefer this over drawing the mask geometry in the background colour or with zero alpha, because those still touch the colour buffer and depend on the blend state.

The same setup is repeated across the other demos, including one that uses Less with Increment. All of them need the same change. The pass that follows probably relies on colour writes being re-enabled. Every place that draws real content after a mask still needs a look, to confirm that ColorWriteChannels is set back to All. If it isn't, that content will render nothing. A visual check should pin down that no mask geometry appears in the output and that the masked content still clips correctly.